When loading fails and the player presses OK on the loading error box, the game loads again. On that second attempt, saving the downloaded asset info breaks because the server file list was already saved and cleared the first time. Retrying should reach the main city with no exception.

Right now the save step always writes m_downloaded_asset_info_pkg_json and m_downloaded_server_file_list_json to files under ASSET_DOWNLOAD_ROOT_PATH, calling ToString on both. The comment I plan to add says the first call in a start saves the server file list and then clears it. So when the error box's OK starts loading again in the same run, the second call reaches m_downloaded_server_file_list_json while it is null, and ToString throws. The clearing code itself still needs a look to confirm this.

The narrowest fix is to skip writing the server file list when the field is null. On the first call the list is saved as before. I would rather not keep the list around just so it can be written again, because the file already on disk holds it. The asset info pkg save and the MetaVersion update stay as they are. The Debug.Log for server_file_list.json still prints on a retry, which is harmless. A test should make the first load fail after init (for example, with a player on a server that has no lake file), tap OK, and check that the second load reaches the main city, that the server saw two init lines, and that no exceptions were logged.